The analysis tests that seed a project file with rows all repeat the same ceremony. Each one opens a SqlCe connection, builds a command, adds named parameters one at a time and executes it. This happens when species are assigned to trees, when the tree sample and its live trees are inserted, and when the fine fuel sample and its pieces are inserted. The boilerplate buries the actual data in noise and makes new fixtures tedious to write. I want each seeding statement to read as one line, with its SQL and values visible, and the tests unchanged in effect.

Right now the test class talks to the project file in three places, and each does it by hand. The species update in the FVS test opens a connection and makes a command with an @g parameter. AddTwoLiveTrees inserts a Trees_Sample row and then loops twice to insert Trees_Attribute rows, each time building a new command with @a, @s and @t. AddFineFuels does the same for FineFuels_Sample and FineFuels_Attribute. Each uses App.CurrentPELTALINDataInstance.ConnectionString() and AddWithValue. The only things that really differ are the SQL text and the values.

I'll pull that into one private shared helper that takes the SQL and a ParamArray of values. It opens a connection on the project file, binds each value as @0, @1 and so on by position, and runs ExecuteNonQuery. With positional names the call sites shrink to one line each, and the values sit right next to the statement that uses them. I considered keeping meaningful names like @s and @e and passing name/value pairs. That keeps more of the clutter, and with two or three parameters per statement the position is easy to follow. Related test code is getting a similar tidy-up of its shared setup, and this fits that.

One behaviour changes. Each call opens and disposes its own connection, where the statements used to share one per method. For a handful of test inserts against a local SqlCe file that cost doesn't matter. It also means no statement depends on connection state left by an earlier one. Nothing relied on a transaction spanning the statements, since none was used. The sampleGuid that links the sample row to its attribute rows moves out of the Using block into the method body, so it is still shared by both inserts.

There are a few edge cases to watch. The placeholder text must line up with the array index. "@" & index produces "@0", which matches the statement text as long as I write @0, @1 in order. Statements with a repeated value just reuse the same index. A statement with no parameters would pass an empty array, and the loop simply doesn't run. AddWithValue infers types from the boxed values, Guid for the GUID columns and Integer for the tag, as the old code did with the same values.

Nothing outside this class needs to change. The helper is private to it, and QueryToolboxTests.AddSpecies is still called the same way to supply the species GUID. AddMethod and the FuelConstants_FWD row addition in AddFineFuels stay as they are, since they work through the dataset rather than SQL.

No new test is needed for the helper itself. The existing analysis tests are the check. The FVS test must still see both trees with the PIPO species, and whatever reads the fine fuels must still find the one transect with ten one-hour pieces on the default constants. If any placeholder index were off, those inserts would fail or put values in the wrong columns, and those tests would catch it. So I'll run the whole class and confirm that results match what they were before.